The capture controller's dropped-frame count, dropped-frame percentage, bit rate and disk status always read as zero or OK, no matter what the engine reports. So a capture that is losing frames or running short of disk looks healthy. Also, starting a screen capture sends the engine an empty request, so the configured stream, event name and description are never passed along. These figures should show the engine's real capture status and update as it changes, and a capture should start with the user's stream and event details.

Right now `DroppedFrames`, `PercentDroppedFrames`, `BitRate` and `DiskStatus` are expression-bodied constants of 0, 0, 0 and `DiskStatus.OK`. The comment says the engine's capture status carries no such figures. That no longer holds, because the interop status type now exposes `DroppedFrames`, `PercentDroppedFrames`, `BitRate` and `DiskStatus` read from its native struct. I plan to turn the four members into auto-properties with private setters. In `OnScreenCaptureStatusChanged` I copy them from `e.ScreenCaptureStatus` and raise change notifications for them along with `CaptureTimeLapse`. I set them before raising, so listeners read fresh values, and still before forwarding `ScreenCaptureStatusChanged`.

The disk status comes through as the interop enum, so I cast it to our `DiskStatus`. That cast is only correct if the two enums share values, and that still needs checking. I also rely on `RaisePropertyChanged` taking several names; if it takes only one, that needs a look. The values are never reset, so after a capture ends they keep the last reported figures. Before the first status event they sit at default values. For the enum that is probably `OK`, if `OK` is its zero member.

`StartScreenCapture` currently gets a bare `new RecordRequest()`. I'll fill in `Stream` from `Stream.Serialize()`, along with `EventName` and `EventDescription` from `SocialDescription`. The request type has to accept those members, so that still needs to be confirmed. Tests should cover three things. First, a status event updates all four values and raises change notifications for them. Second, each disk status value maps to the matching state. Third, the start request carries the serialized stream and event text.